A script service can only be given a parameter manager directly. Callers that have a device have to dig out the drive's parameters themselves. The service should accept the device it runs scripts for. When that device is a drive, its parameters should appear as script globals automatically. Other devices should offer none.

Today the script service holds a MoonSharp Script and exposes a settable ParameterManager, which the interface describes as the parameters offered to scripts as globals, with null giving none. Nothing ties the service to a device, so every caller has to know that only drives carry parameters, cast to IDrive and copy ParameterManager across. I want a Device property on the interface and on the class, backed by a field. Its setter stores the device and assigns ParameterManager from it when the device is an IDrive, or null otherwise. Setting a non-drive, or null, therefore clears any parameters left over from a previous drive instead of keeping stale globals. I keep ParameterManager as a public setter so existing callers still work. Setting it directly after Device leaves the two out of step, which is acceptable.

A test should set a drive and check that its manager becomes ParameterManager. It should then set a non-drive and null and check that ParameterManager becomes null. Callers that currently copy the manager by hand probably need a look so they set Device instead.